The search rows for company SKUs are built by an inline cast of CreateSelectionDataFromEntity here, and the same SKU-to-row conversion probably appears elsewhere in this class. One place should own that conversion so every SKU search row is built the same way and later changes happen once.

Today DatosSKUs turns each SKUEmpresa into a row by creating a new SKUEmpresaSelectionData, calling CreateSelectionDataFromEntity on it, and casting the result back. It then collects the IDProductoEmpresa values from those rows to look up FechaInicioVenta in ProductoEmpresa, and optionally adds categories and the thumbnail. The cast-and-create expression is noisy. If other paths build single SKU rows with their own copy of it, they can drift apart. I still need to check which other call sites do this.

I want DatosSKUs to map through a single per-SKU helper, DatoSKU, passed as a method group. The helper has to take one SKUEmpresa and return SKUEmpresaSelectionData, or the Select and the later property reads won't type-check. Behaviour must not change. Each row still carries the IDProductoEmpresa that drives the IN list, and the start-of-sale dates, categories and image flags still attach as before. A test should check that DatosSKUs still returns one row per SKU, in the same order, with the right FechaInicioVenta.